In batch authorized-debit validation, the AgentCount limit check re-parses the raw request text on its own. A count that fails to parse can escape as a bare parse exception rather than the usual "1101" merchant error. The check should use the one count the request is validated with, consistently.

Today the AgentCount check calls DataVerifier.isValid on the string, then runs int.Parse on agentBatch["AgentCount"] again to compare against 10000. I am not sure isValid proves the text is an integer; it probably checks little more than presence. If so, a non-numeric or overflowing value makes int.Parse throw a FormatException or OverflowException instead of the TrxException "1101" with "批量授权扣款总笔数不合法". It also parses the same field twice, and the two results could drift apart if the code around it changes.

I'll compare tAgentCount against 10000 instead, and keep the isValid guard and the error text as they are. Before that I need to confirm tAgentCount is in scope at this point and holds the parsed AgentCount, and how it behaves on bad input. The sibling batch request does the same with TotalCount and tTotalCount, so both should change together. Tests should cover a count of exactly 10000 (accepted), 10001 (rejected with 1101), and non-numeric text.